When a user logs in, the terms of use for the current cguVersion are marked as accepted right away, and the agreement is never shown. Users should be asked instead. If they haven't accepted, the agreement should open at login and let them accept or decline. Declining logs them out.

Today DoLoginDelegate shows the login error panel if CError reports an error for "login". Otherwise it closes the login panel and calls CUser.Instance.AcceptConditions with IxnoTor.Instance.cguVersion. Every successful login silently records acceptance, so users never consent to the conditions. The fix is to ask the server for the conditions status on the success path instead, with a delegate that opens the agreement when the terms aren't accepted. I'd rather not reuse the AcceptConditions path, because that writes acceptance before the user has agreed. The new delegate also has to handle the login case: decline and OK buttons shown, no close button. Accepting stores 1, declining stores 2 and logs out. A user who already accepted sees nothing.

Tests should pin down three things. A user who accepted sees no agreement at login. An unset user (0) gets the agreement and is recorded as 1 after OK. A user who previously declined (2) gets it again, and declining logs them out and keeps 2.